The view model does not expose the warnings as readable text. A consumer such as a test or another view cannot get the strings the warnings panel shows without repeating the enum-to-text mapping. It needs that list in the panel's order, and it must stay current as warnings change.

Today the view model holds `Warnings`, a collection of warning enum values, and a `GetWarningTextForEnum` mapping that turns each value into its display string. When the collection changes, `Warnings_CollectionChanged` raises change notification only for `ADACompliant`. Anything that wants the text has to walk `Warnings` and call the mapping itself, which repeats logic the view model already owns. I'm adding a read-only string array property that projects `Warnings` through `GetWarningTextForEnum` and keeps the list's order. I'm choosing a computed property over a separately maintained collection of strings, because a second collection could drift out of sync with `Warnings`.

Since the property is derived, it needs its own notification. I'm raising it alongside `ADACompliant` in the collection-changed handler, so bindings refresh on add, remove and clear. An empty `Warnings` simply yields an empty array.

A test should check three things:
- the array matches the mapped texts in order;
- the property raises a change notification when a warning is added or removed;
- the property returns an empty array when no warnings remain.